When two device providers report the same device id, rebuilding the HID device list throws. That round's device-change notification never fires, and the comparison of current against known ids can also count duplicates. Each id should be listed once, so the change event still goes out.

Today the refresh clears _deviceList, puts the "empty_device" placeholder first, and then calls Add for every value each provider's HookDeviceList returns. Dictionary.Add throws on a key it already holds. So if two providers report the same device, the rebuild stops partway and OnHidDeviceChanged is skipped for that round, which is what the existing comment admits. The check in isDeviceChanged has the same flaw in its own form: it collects ids into deviceIdList with a plain Add, so a repeated id gets collected twice.

I'll use the indexer assignment in the rebuild, which simply overwrites a duplicate. That is better than catching the exception or checking ContainsKey first. In the detection loop I'll only add an id that isn't already in deviceIdList. The placeholder still goes in first with an empty value. I'll reword the comment to say that an id reported twice is listed once. A test should have two providers report one id, then check that the change event fires and that the list holds one entry for that id.